The two function cards are named in code as if one were a "stop" card and the other a "return" card. They are really two separate function slots: the first card opens, closes and calls function 1, and the second does the same for function 2. The names and comments in the card-coding screen, the constants and the tests all suggest a meaning the cards do not have. Anyone reading or extending this logic can be misled. I want the naming and comments to describe them as function 1 and function 2. Behaviour and saved card codes must stay exactly as they are.

Today, CardCoding handles function mode through two constants, CARD_FUNCTIONSTOP (4055) and CARD_FUNCTIONRETURN (4064). IsModeClosingCard treats either one as the closing card when FunctionCodingIndex is not -1. The add-card path refuses to append one if oidx is already that same card. If the card is the terminator, it replaces the trailing add card. The switch on oidx skips re-adding the placeholder after either one. Clicking a function card sets FunctionCodingIndex to 0 when the oid is CARD_FUNCTIONSTOP and to 1 otherwise. When sending, a function body at index 0 only goes out if its last code is CARD_FUNCTIONSTOP. For index 1 it must be CARD_FUNCTIONRETURN.

The card itself works correctly. The problem is in its name. Each constant stands for one function slot, and the same card appears at both ends of that function's body; the play test builds rows as the function card, a command, then the function card again. In the main program the card acts as a call; the card-file test puts it in the middle of the coding rows. Neither "stop" nor "return" describes that. The index mapping already shows the real meaning: one card goes with slot 0, the other with slot 1. The send comment says "stop for 0, return for 1", which makes it sound as if the two functions end in different ways. In fact each one just ends with its own card.

I am renaming the constants to CARD_FUNCTION1 and CARD_FUNCTION2 and keeping their values. Changing 4055 or 4064 would break every saved program and the mapping from OID to card type. Another option is to keep the old names and add clarifying comments. That leaves every condition in this file reading wrong. A bigger option is to index the function cards through an array by FunctionCodingIndex. That would change the structure of several conditions for no change in behaviour. A plain rename keeps every comparison as it is and only fixes the vocabulary.

In this file the work covers IsModeClosingCard, the duplicate guard, the terminator replacement and its comment, the oidx switch, the FunctionCodingIndex assignment and its comment, and the required-code selection plus its comment in the send path. The comments should say "a function card in function mode" and "function 1 for 0, function 2 for 1". Each condition keeps its shape. The duplicate guard still uses equality on both oid0 and oidx. The replacement still uses equality on oid0 and inequality on oidx.

Outside this file, the constants declaration changes names. The OID-to-type mapping currently compares against the literal numbers 4055, 4064 and 4060. I will switch those to the named constants, including CARD_MUSICSTOP for 4060, so that one definition drives both places. The tests that use the old names need the same rename. Any other code that uses the old identifiers will fail to compile, and that is the point: the compiler finds them. Strings or docs that mention "stop"/"return" for these cards probably need a look too.

Tests should keep pinning down behaviour, not just names. Sending at index 0 must emit the tag 0xF1 for a body framed by the function-1 card. Index 1 must emit 0xF2 for the function-2 card. Opening a saved card file that contains the function-1 card both in the main coding and as the frame of function 0 must still load the program, the functions and the music unchanged.